The connection-setup code that builds request attributes from connection settings is hard to read and review. Every check on whether a setting is present, and every case-insensitive comparison (for example, QBXMLVersion against "QBDEFAULT"), goes through a helper class and methods whose short names (`Ro.bo`, `Ro.uN`) say nothing about what they do. Reviewers have to look up the helper to understand even simple guards. The string helpers should be exposed under descriptive names, and every caller should use them. Behaviour must stay exactly as it is, including error codes, messages and defaults.

The `Add` method in this file reads many settings from the `OperationConnection` and copies them into the `AttributeBag`. Almost every step is guarded by `!Ro.bo(...)`, and two decisions use `Ro.uN(...)`. From the call sites, `bo` is probably an "is null or empty" test on a string. `uN` is probably a case-insensitive equality check, since it compares QBXMLVersion to "QBDEFAULT" and "provideroperation" to "reckonaccountshostedadoops". The names give no hint of this, so conditions like `!Ro.bo(connection.GetSetting(...)) && Ro.bo(d.Get(...)) && Ro.bo(d.Get("id"))` are needlessly hard to parse.

My plan is to rename the helper class to `TextHelper`. The two members used here become `IsEmpty` and `EqualsIgnoreCase`. In other files the same class supplies `um` and `ta`, which become `ToInt` and `Split`. I prefer a rename over wrapping the old methods in new ones. Wrappers would leave two names for the same operation, and new code could keep calling the cryptic ones. A single class with readable names removes that ambiguity. Some members, such as `gj`, `gw` and `Mi`, keep their current short names for now. Their purpose is less obvious from the call sites, and renaming them can be done separately. Only the class prefix changes at those call sites.

This has to be purely mechanical. The negations stay exactly where they are, since each `!Ro.bo` becomes `!TextHelper.IsEmpty`. The method bodies must not change, or null handling could shift: `GetSetting` and `d.Get` may return null for unset keys, and the guards depend on that. Several of the checks are paired. The URL and company-file check throws only when both are non-empty. `noUrl` is computed from the same empty test. The line-item and linked-transaction settings are copied only when the connection value is present, the bag value is absent, and no `id` is set. All of that stays as it is, including the error texts, the "500" codes and the default page size of "500".

The private helpers `AppendOption` and `AppendOptionOrDefault` also call these methods, so they get the same rename. The sibling classes do too: the query builder that parses `PageSize` and splits ids on "|", the insert/update path that reads `batchsize`, and the properties class that uses `gj`/`gw`. Every reference to `Ro` in the project needs updating, or the build breaks. A project-wide search for the old class name is the check I'll run before finishing.

One edge case is the empty-string key passed to `GetSetting("")` for `__httptestfile`. It looks odd, but it is existing behaviour, and a rename should not touch it. The same applies to the `ToUpper()` comparisons on FirewallType, ProxyAuthScheme and ProxySSLType. Those use ordinal `Equals` after uppercasing and are left alone.

Tests should lock in the existing behaviour across the rename. Setting both url and company file should still raise the "You may specify only a URL or a company file" error. ConnectDirectly true with QBXMLVersion "qbdefault" in any casing should still raise the QBDEFAULT error. With PageSize unset, `pagesize` should be "500". IncludeLineItems should be copied lowercased only when no `id` is present. Apart from PageSize, which falls back to "500", an unset setting, whether null or empty, should never produce an attribute in the bag or an option in the `conn` string.